In the element editor's UI action dialog, editing an existing static UI parameter changes the UI action definition itself, even when the dialog is then cancelled. For example, if I open a UI action, edit its parameter "Size", relabel it to "Width", confirm the parameter edit and then cancel the whole dialog, the action's parameter is still labelled "Width" afterwards. Cancel should discard every change made in the dialog, edits included, just as it already discards additions and deletions. Otherwise users cannot back out of a mistaken edit. A test should guard this.

When the UI action editor loads a definition, it clears StaticUiParameters and fills it with AddRange over m_UiActionDefinition.StaticUiParameterListInput.StaticUiParameters. The comment there says this keeps adding and deleting away from the definition until commit. That holds for the list itself, because the collection is the dialog's own. The items in it, though, are the same parameter objects the definition holds. So when EditStaticUiParameterCommand opens a parameter, the new label is probably written straight onto the shared object once OK is pressed. Cancel leaves the definition's list as it was, but that list already holds the changed object.

The fix is to fill the dialog's collection with copies. Each parameter gets Clone() and a cast to ViewElementUiActionStaticUiParameterInputDefinition. The other option would be to snapshot values and restore them on cancel. That would mean tracking each field, and it would break when a new property is added. Copying on load keeps the dialog isolated in one place, which fits how the list is already treated. One thing still needs a look: the commit path must write the dialog's copies back into the definition and must not match the originals by reference. If it matched by identity, edits would now be lost on OK. I also need to confirm that Clone copies every field the commit relies on, such as name, label and editor type. The comment should mention editing too, so it states the real guarantee.

Edge cases: a definition with no StaticUiParameterListInput, or a null parameter list, still skips the copy because the guard stays as it is. An empty list gives an empty collection.

For the test, I want a helper that opens the view element editor for "Rating", goes to the options tab and adds a UI action "Check" through its dialog. The action gets a TextBox parameter named and labelled "Size". OK is pressed twice: once to add the parameter and once to add the action. The helper then opens the action again with EditUiActionCommand. The test itself edits the parameter, sets the label to "Width", presses OK on the parameter and then cancels the dialog. It asserts that the definition's single parameter is still labelled "Size".